The page that builds the user-info entry styles no longer compiles because the name `Layout` in the entry-container style's padding setter stops meaning the Xamarin.Forms layout class. The page should build again, and the entry containers should keep their horizontal padding.

The page builds its styles in code. The style for the `StackLayout` that wraps each entry sets padding through `Layout.PaddingProperty` to a `Thickness(20, 0)`, along with a PrimaryColor background, FillAndExpand horizontal options and a height request of 44. The other setters go through `VisualElement` and `View`, and those still resolve. The unqualified `Layout` now probably resolves to something else named `Layout` that the wider set of changes brings into scope inside the `TelnoZa.Views.Pages` namespace or its usings. I still need to look at what that symbol is.

I could rename or move the conflicting symbol, or add a using alias. Both would touch other files and could hide the same problem elsewhere. Fully qualifying the reference as `Xamarin.Forms.Layout.PaddingProperty` is the smallest and clearest fix, and it leaves the padding value as it is. I should search the other code-built pages for bare `Layout.` references that now hit the same conflict. A successful build is the main check. A quick look that the entry containers still have their 20-unit side padding confirms nothing else changed.